In the channel plan code, some local variable names say the wrong thing about what they hold, and that makes the code harder to read and maintain. In the handler that runs when the modulation changes, the variable that reads the center frequency, channel width and video frequency nodes is named as if it held the channel type. In the routine that changes a channel's type, the variable for the new default channel name has a cryptic abbreviation. These names should describe their contents. Behaviour must stay exactly the same.

In OnModulationChanged, one XmlNode local, nodeType, is reused in each branch for whichever value node is read next. In the digital and other branches it takes "centerfreq" and then "channelwidth" under the type-specific child node. In the analog branch it takes "videofreq". In every case its InnerText goes through mfrmMain.GetDecimalValue and is divided by MHZ_CONSTANT. The name suggests a channel type node, which it never holds. A reader could easily mistake it for the type element that the other file really writes. That file has its own nodeType, whose InnerText gets mCurrentChannelType.ToString().

The fix is a plain rename to nodeValue. It fits all three things the variable carries: a frequency or a width, read as a decimal value. I also considered splitting it into separate locals per field, such as nodeCenterFreq and nodeWidth, the way the analog branch already uses nodeUpper and nodeLower. That would add declarations and make the branches differ in shape. It buys nothing, because each value is used right after it is read. A single well-named reused local keeps the structure as it is and touches only names.

In the other file, the method that handles a channel type change has a string newModun. It takes the InnerText of "channelheader/name" from the selected channel definition. It is then written into nodeName when the user has not set a custom name. It is not a modulation at all; it is the default name for the new type and modulation. oldDefaultName is already declared beside it, so newDefaultName is the obvious partner. The comment inside the assignment block already talks about "the default name for this new channel type and modulation", which supports the choice.

Edge cases are about completeness, not logic. Every use of the old names inside each method has to be renamed, or it will not compile. Compilation will catch any use I miss. I must also avoid a clash: in OnModulationChanged the name nodeValue must not already be used in the same scope. In the type-change method, newDefaultName must not collide with anything nearby. The name nodeType in the type-change method is a real type node, so I leave it alone. I only rename the one in OnModulationChanged. Other files are changing as well, and they probably carry similar renames. I should still check that nothing there relies on these locals by name, which locals cannot be anyway.

Behaviour is unchanged. The XPath strings stay the same, as do the MHZ_CONSTANT division, the branch on cbChType.SelectedIndex, and the condition for overwriting the name. The existing comments still read correctly after the rename.

A test should show that nothing moved. Switching modulation for a digital, an "other" and an analog channel should still put the same MHz values in the frequency and width boxes, for example 6000000 becoming 6. Changing a channel's type while it still has its default name should still replace that name with the new definition's default name. A channel with a custom name should keep it.